Two private helpers in the FeatureFactory foliage code have names that say nothing about what they do. Leaf1 builds a single double-sided leaf card, and Random3 returns a random unit direction spread evenly over the sphere. Anyone reading the hedge, wall-creeper or potted-plant code has to open the helpers to learn this. Please rename both so their purpose is clear where they are called, and update every caller, including the one in the other file. Generated geometry must not change at all: same leaves, same placement, same random sequence.

FeatureFactory is a partial class. The leaf helper and the sphere-direction helper are private statics, and they are used both here and in another file of the same class. Leaf1 takes a mesh builder, the context, a centre, an along axis, a normal and a size. It picks a random angle, builds an across vector from it, and emits two quads with opposite winding so the leaf shows from both sides. Random3 draws a uniform height and a uniform angle to get an evenly spread unit vector. The names are the only problem. "1" and "3" read like leftover counters rather than descriptions. I'm choosing LeafQuad because the helper emits quads for one leaf, and RandomDirection because the result is a unit vector, not an arbitrary point.

This is a rename only, with no signature changes, so the calls into ctx.Range keep the same order. Each tile's seeded random stream therefore gets consumed exactly as before. I considered also merging the two mirror-across-the-wall patterns. The wall creeper reflects when the dot product with face.N is below 0.05, and the potted plant reflects when it is below 0. Merging them would change output, though, so I'm leaving both as they are.

Callers that must change: the hedge loop and the wall creeper in this file, and in the other file the potted-plant card loop and the rim-overhang loop. The project has to compile with no stale references, and it's worth a quick search for the old names in comments or other partial files. A regression test should build a tile from a fixed seed and check that the vertex and triangle data for the leaf meshes match a snapshot taken before the rename.